The parts tests only cover part of the player's controls. Of the tooltips, only the Play button's is checked for appearing and disappearing on hover. Stop, Pause, Replay, the subtitles toggle, the mute toggle and the favourites toggle go unchecked. The volume test confirms the stored volume and the audio source, but not that both volume sliders, the small and the big one, move to the new level. The tests should cover every player control so that regressions surface.

Right now the tooltip test hovers only "vplayer.btnPlay" through its hoverEvents. It asserts that "tooltipPlay" is inactive, turns active on enter, and goes inactive again on leave. The other controls share the same tooltip pattern but none of them is tested. I'd rather not copy the three assertions six more times. Instead I'll keep two parallel arrays, one of control names and one of tooltip suffixes, and loop over them with the same hidden, shown, hidden check. The names have to match the scene builder exactly. Subtitles lives under translator_player, mute under volume, and favourites is vplayer.tglFavourites. Each of these probably needs a hoverEvents component and a "tooltip…" object wired in the scene builder, so I still need to check that they exist there. If one is missing, the loop will fail on that entry and show me where.

For volume, the test already waits after setting 400 and checks that globals.iVolume is 400 and aSource.volume is 0.4. I'll also assert that volume's AudioSlider and AudioSliderBig both read 0.4. That pins down that the setting reaches both sliders and not just the audio source. If either slider isn't synced yet, I'll need to fix the volume code as well.